When the imager configuration is sent, the per-pen value list can mark the wrong positions as empty, so values end up against the wrong pens. Also, asking for the configuration to be saved on the imager has no effect. Both should work as expected.

The loop builds penValues with one entry per pen status index and adds 0 for an empty position. The emptiness check, though, casts Configuration.PenConfigs[i].PenLetter. That is the letter of whatever pen config sits at slot i, not the pen at position i. If the configs are not stored in letter order, or there are fewer of them than positions, the check tests the wrong pen. It may also index past the end of PenConfigs. Since the index stands for a position, I cast ('A' + i) to PenLetter and ask PenIds.IsEmpty about that letter. I still need to check that PenLetter values are the character codes starting at 'A'.

In the same method, the sendSaveConfigData flag probably reaches the method but nothing acts on it. So after the image preview setting goes out, I call SendSaveConfiguration when the flag is set. That way the save follows the full configuration. A test should cover two things. First, with pen configs out of letter order, the empty positions get 0 in the right slots. Second, a save is sent only when the flag is true.